When the tour company is picked in the tour accounting form, the booking's tour company and vendor code change at once. They change even if the user then backs out with Previous, so a cancelled step leaves the booking altered. Only a confirmed choice should change the booking.

Right now cboTourco_SelectedIndexChanged writes cboTourco.Text into bkg.tourco and SelectedValue into bkg.vencode every time the selection changes. Its own comment already says bkg changes even if the user then chooses Previous. The cruise accounting form has the same pattern in cboCruiseLine_SelectedIndexChanged, which writes bkg.cruiseline and bkg.vencode. I'm removing both handlers rather than guarding them with a flag, because the event has no way to know whether the user will confirm. The write belongs at the point where the form's choices are accepted.

I still need to check that the confirm path in each form assigns tourco/cruiseline and vencode. Otherwise removing these handlers would leave those fields stale. The related frmIns3Pty change stops reading bkg.ttnum in favour of a form-local ttnum, which is the same idea of keeping the form's own state. Tests should drive the full tour and cruise dialog chains through to the PNR. Ideally they should also show that going Previous after a selection leaves the booking's vendor untouched.